The story tests in different files each set up "start in this room from a saved game" in their own way, and the copies have drifted apart. The city tests pass 12 hours to Continue and leave the clock as it is. The home tests reset Clock.PauseTime first and take the default hours. Other tests reset that pause flag by hand. Which way a test behaves depends on which earlier test ran in the same process. I want one shared way to start a test from a saved game. Every test should begin with the game's statics as they are at launch, so results don't depend on test order.

Today CityStoryTests and HomeStoryTests each have a private static At helper. Both build a Play without starting it and call Continue with the scene, position, flags and items. The city one passes null and 12 for the last two arguments. The home one first sets Clock.PauseTime to false and then calls Continue without those arguments. TimeTests also sets Clock.PauseTime back to false before its own Continue, with a comment that an earlier new game in the process paused it. The real cause is that the game keeps state in statics, and each test fixes only the pieces it has noticed on its own.

My plan is to move the reset into the Play constructor, right after the working directory is set and before Host.Start may run. That way every Play, started or not, gets launch values. Clock.PauseTime goes back to false. Cursor.CursorAction goes back to "Click", because a test that picks an inventory item or a verb can leave the cursor in another mode for the next test. Putting the reset in the constructor is better than each helper setting it, and it lets TimeTests drop its manual line.

Then I add a public static At on Play with the same signature the two test classes use. I also add an overload that takes an hours value, because TimeTests-style callers need a chosen time of day. The short form passes 12, matching what the city helper does. The home tests now get 12 hours too, instead of whatever Continue defaults to. That default still needs a check so I know whether any home test depended on a different time. Both test classes drop their private copies and call Play.At.

To pin this down, a test that changes Cursor.CursorAction or pauses the clock should have no effect on a following Play.At test. The existing city and home story tests should pass whether they run alone or after a new-game test in the same process.